Calls that spawn objects in MovementTutorialScript still cast the result of Instantiate, using "as GameObject". The same pattern appears in other scripts, for example the silhouette movement and purchase-feedback code. These casts are leftovers from before Instantiate was generic. They add noise and can hide type mismatches. The wanted outcome is that spawning code uses the typed return value directly across the project, with no change in behaviour.

In MovementTutorialScript, the particle branch picks a spawn point by thresholds on position. These are y at or below -0.7f, y at or above 0.7f, x at or below -0.3f, and otherwise the right side. Each branch calls Instantiate(particleEffect, newPosition, transform.rotation) and casts the result with "as GameObject" before handing it to Destroy after 3f. Unity's generic Instantiate<T> returns the same type as the original passed in. So if particleEffect is declared as a GameObject, the cast does nothing; the cast compiling cleanly into particleCreated does not show this, since "as GameObject" would also compile on an Object. The cleanest fix is to drop it and let the generic overload infer the type. Keeping casts or adding an explicit type argument would just be noise.

One edge case: if particleEffect were typed as Object, dropping the cast would not compile. I still need to confirm the field type here, and for paid and failed in IAPManager, which used a direct (GameObject) cast. Positions and Destroy timings stay the same. A test only needs to confirm the scripts still compile and that particles spawn and despawn as before.